The project fails to compile: several UI item controllers, including the gift item, mark methods such as setData, onClick, setSelected and setUnselected as overrides, apparently with nothing in their base classes to override. It should build again, with the behaviour of these items unchanged.

GiftItemCtrl derives from MonoEventDispatcher and marks setData, onClick, setSelected and setUnselected as override. The same pattern appears in many sibling controllers built on MonoEventDispatcher or ScrollWidgetCtrl. The compiler probably rejects these because the bases declare no matching virtual members, though I still need to check. One fix would be to add virtual stubs to the shared bases. The signatures disagree, though: GiftItemCtrl and most others take setData(object), while GiftBoxCtrl, AvatarItemCtrl, ButtonHelpItemCtrl and FAQItemCtrl take a Hashtable. Handlers such as onClickTab and onClickBtnInvite are specific to one widget. Stubs would clutter the bases and tie unrelated widgets together.

So I am declaring each of these methods virtual in its own class. Subclasses can still override them, and every method body stays exactly as it is. Callers use the concrete types, or reach these methods by name through Unity or NGUI event wiring, so dispatch should not change. If a base does turn out to declare one of these members, the compiler will warn about hiding, and I will check that case. The test is that the whole project compiles and that clicking a gift still selects only that gift.